The enumeration members we reference are being renamed from SCREAMING_CASE and odd acronym casing to ordinary PascalCase: POWER_PACK becomes PowerPack, StandAlone becomes Standalone, BALLAST becomes Ballast, DINRailPanel becomes DinRailPanel. After the rename, the code that assigns switch legs to enclosures still names EnclosureType.POWER_PACK, so the project stops building. Every reference in this file needs to follow the new member name. Power pack enclosures must keep exactly the same keypad-filtering behaviour they have today. The goal is a consistent naming style with no change in what users see.

In the switch-leg assignment logic, four places test whether an enclosure is an emergency control device or a power pack. Two of them use the null-conditional form enclosure?.EnclosureType, both also paired with a thermostat check on the control station's first device. The other two run inside an enclosure != null guard. When the test passes, the code narrows the assignable list to thermostat keypads through FilterseeTempAndPalladiomThermostatKeypads. In one branch only keypad UIs with no assigned zone are kept. In the other, every keypad UI is returned, assigned or not. All four tests name EnclosureType.POWER_PACK, and that member name is going away.

The fix is a rename at each of the four comparison sites, to EnclosureType.PowerPack. I am not adding an alias member or a helper such as IsEmergencyOrPowerPack. An alias would leave two spellings in the enum, which defeats the clean-up. A helper would also be a larger refactor than this rename needs. EMERGENCY_CONTROL_DEVICE stays spelled as it is here. Whether it gets renamed later is a separate question, so I leave it alone rather than guess at a target name. The conditions, the null handling and the filtering stay exactly as they are. Only the member name changes.

Other call sites across the solution have to move to the new names in the same change, or the build breaks. These include the Standalone product type, LinkType.Ballast, DinRailPanel and the FamilyType property on family category info. A global search for POWER_PACK is still worth doing, in case any serialized data or string-based lookups depend on the old member name. That would matter for persisted enums that are stored by name. A test should confirm that a power pack enclosure still gets the thermostat-keypad filtered list, with unassigned-only in one path and all keypads in the other, the same as before.